When the question preview page opens the app, the design is supposed to come from the page's URL (for example `?d=n_m` for the map-master design). Nothing checks today that a preview opened through such a URL gets that design and its sentences while still talking to the same server. I want a sign-in job that proves this. The preview should land in the study screen showing the question, use the map-master design and sentence set, and leave the API base unchanged. The URL used for one job must not carry over into the jobs that follow.

The sign-in jobs boot the app against an in-process server and drive it with host commands. Their Dispose already puts `Setting.DEVELOPMENT_DSIGHN` back to "MITABEX_ORIGINAL", clears the Drametia login statics and stops the server. It does not touch `Application.absoluteURL`. Booting with a link probably sets that URL, so a job booted with `index.html?d=n_m` would leave the query in place. Any later job in the same process that reads the design from the URL would then silently start in map-master. So Dispose also has to reset `Application.absoluteURL` to the plain `http://127.0.0.1/index.html`.

For the job itself I boot with `http://127.0.0.1/index.html?d=n_m` instead of setting `DEVELOPMENT_DSIGHN` directly. Setting it directly would skip the part I actually want covered, which is reading the design from the page's URL. I then go to PreviewScene and feed `PreviewLoadSceneData.OnPreviewSuccess` what the preview page would hand over. That is one type-A question from 英語ワーク (workbook 5d7e2a10-0002…, term t1), with its answer field set to English recognition. The JSON has to fill every field the loader might expect: empty strings, empty arrays, and the `is_latex` flags. That way a missing key doesn't fail the job for the wrong reason.

The assertions pin down five things. The active scene becomes StudyScene, and the shown screen contains the question text 「りんご」を英語で書きましょう。. The design setting reads "MITABEX_MAP_MASTER", and `SentenceController.sentence` is a `MapMasterSentence`, so the text set follows the design and not just the string. `Setting.API_URL_BASE` still equals the server's URL, which shows the query string doesn't redirect API calls.